In the example Kingdom race, the Castle and the Gold Extraction improvement each carry a second price component that probably holds back the computer's opening. Both should cost only their first amount, so a plan-0 match reliably shows two Gold Extractions, a second castle at the free mine and a wood stock.

Today the Castle is defined through Statistic with 400 and 150 as its first two amounts, and Gold Extraction through Capability with 100 and 50. The second figure is probably the wood part of the price. Plan 0 is expected to fill its castle with two Gold Extractions, raising collecting to level 3, and then put a second Castle at the free mine, while still ending with more than 100 wood. Each of those steps spends wood on top of gold. Other changes raise tree value and add more computer wood spots, but the timing still depends on these costs. Setting the second amount to 0 for both leaves the gold cost, limit 2, collecting and food production as they are.

I could lower the amounts instead of zeroing them, but any leftover wood cost would keep the outcome tied to sawmill timing. Gold stays the real gate, which is the point of the gold-extraction plan. A test should run plan 0 for a fixed time and pin four things: Castle at 21,40, the castle's collecting level equal to 3, wood above 100, and the army's last attack position at the gold mine.